In CallHost's WebView2 permission handler, the boolean that decides whether a permission request is granted is named `loc`. The name says nothing about what the flag means and reads like "location". It should be renamed so the grant/deny logic is clear at a glance. Behaviour must stay exactly the same.

The PermissionRequested handler computes one boolean and uses it to set e.State to Allow or Deny. The boolean is true only when PermissionKind is Microphone and the request URI starts with the page's own origin prefix. The variable is called `loc`, which suggests geolocation, one of the permissions this handler never grants. A reader skimming it could misread the intent. Naming it `allow` matches its single use, the ternary that picks CoreWebView2PermissionState.Allow.

This is a pure rename inside the lambda. The condition, the origin string and the NavigationStarting guard below stay untouched. The rename fits the other renames in the same pass, such as `mine` to `senderKey` and `ub` to `unblock`. Nothing outside the lambda refers to the local, so nothing else needs to change. No new test is needed, though an existing check that non-microphone requests are denied and same-origin microphone requests are allowed would confirm nothing changed.